The work action that checks prerequisites at the end of instrument initialization no longer lines up with the shared enumerations and the estimated-time manager. It refers to an error code, a feature, a robotic location, an error-context reference and an ETA manager member under names that the rest of the code no longer uses. The check should again report its failures under the current end-of-initialization error code, put the Instrument feature in fault, treat chips as home only when they are in the loader, and attribute errors to the machine-initialization context. That way the project builds and initialization faults are reported consistently.

Today the work action runs a series of checks before it calls _globalInstrument.Ready(). It refuses if any feature is already InFault, if a loaded chip plate sits in the WorkingArea, if any chip on board is not in RoboticLocation.LoaderArea, if anything is still booked by the location manager, or if not all modules are ready. Each failure throws a ManagedException with ErrorCodes.RoboticPrerequisitesInitialization. The catch puts CommonDataEnumTypes.Features.RoboticPrerequisitesInitialization in fault, unless some feature is already in fault, and rethrows. ExecuteManufacturingOrder wraps all of this in _errorManager.Handle with an ErrorContext built from ContextReference.MotionControler, and it times the step through a DnManager member.

The need is alignment. The shared enumerations and the ETA manager use different names now. The loader location is RoboticLocation.Loader, and the end-of-initialization error code is PrerequisitesAtTheEndOfInitialization. The sibling work actions reach the estimated-time manager as dn, which they bring into scope with a static import of ETAManager. The scanning, thermocycling and NCT-unload actions are being aligned the same way, with their own enum renames and the same switch to dn. So this file has to follow, or it breaks the build and drifts from the others.

Two of the renames change meaning, not just spelling. First, the fault goes onto Features.Instrument instead of a dedicated prerequisites feature. An unmet end-of-initialization prerequisite really is an instrument-level problem, and that is the feature the rest of supervision probably watches to decide whether the machine can run. Second, the error context becomes ContextReference.InitMachine instead of MotionControler. The failure comes from the initialization sequence, not from motion control, so the error manager should route and report it as part of machine initialization. Whether InitMachine triggers different recovery handling than MotionControler is something I still want to look at in the error manager.

I considered keeping a DnManager property on this class and assigning it, since the scan action used to do exactly that. But that action now assigns dn, so matching the static import keeps every work action the same and avoids a second handle to one manager. The TimeRef and TraceWorkActionEnd calls keep their arguments, so the timing trace for this step stays as it was.

The control flow itself stays as it is. The checks run in the same order, and the first failure wins. Every message text stays word for word, including "Chips are not all in the lift", even though the location is now named Loader. The guard in the catch still leaves an existing fault alone, so an earlier fault keeps its cause. Ready() still runs only after every check passes. One subtle point follows from this: because the first check throws when any feature is InFault, that path never raises a fresh fault on Instrument. This holds whether or not Features.Instrument is the faulted one.

Tests should pin down several things. A chip whose CurrentLocation is anything other than Loader must fail with PrerequisitesAtTheEndOfInitialization. A failure with no prior fault must put the Instrument feature in fault. A failure while another feature is already InFault must leave the fault state unchanged. The handler must receive an ErrorContext whose reference is InitMachine. When every check passes, Ready() must be called and Success returned, and on any failure Ready() must not be called.